ShellTests, MusicBrainTests and VisionTests each carry their own identical private helper for picking a free loopback port. The copies can drift apart and give three places to maintain. The tests should all use one shared free-port helper instead.

Each of the three test classes has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The body is the same in all three; only the local variable name differs (l in two, probe in VisionTests). These ports give the fake planning server its MUSICBRAIN_URL and the fake Ollama server its OLLAMA_HOST. The tests for an unreachable server also use a port that nothing is listening on. Having three copies is pure duplication.

I'll point every call site to MainWindowShell.FreePort and delete the local helpers. That includes the constructors and the calls inside the unreachable-server tests in MusicBrainTests and VisionTests. I still need to check that MainWindowShell exposes FreePort as a static method the test assembly can reach, with the same int return. Behaviour should stay the same, including the small race between Stop and reuse of the port. After the helpers go, the System.Net and System.Net.Sockets usings may no longer be needed in these files. No new test is needed: the existing server-backed tests already exercise the helper.